The player car script scatters its gameplay tuning numbers through the code as bare literals: sprint gas drain, near-miss box size, jump impulses, combo window, swipe threshold, test-drive duration, reference road length and several camera distances, heights and fields of view. Some values, such as the 250 road length and the 20-second test drive, repeat in many places. Designers have to hunt for them, and one copy can easily drift from the others. Please have these values come from the project's shared constants so each is defined in one place, with gameplay behaving exactly as it does now.

Today PlayerCar hard-codes its tuning values. The sprint drain is -30 times Time.fixedDeltaTime. The near-miss brushCollider is 8 long with its centre at 3.5 plus an offset scaled by radarScale. The jump takes off at 16 and jumpState pulls the car down by -0.7 every step. The combo window is 2 plus extraComboTime. A swipe must pass 15 pixels. trialCarTime is reset to 20 in three places. The boat scales to 3, and flying cars rise to a height of 2. Each camera has its own targets: 10.5 and 7 for the boat; 7, 5 and an 80 degree field of view for cars 6 and 7; 6 for the normal speed state. The reference road length of 250 appears in the guide pause and in every line of the speed setup that scales by curSplineLen except the speedStateSpeed line.

The problem is not wrong behaviour. Identical numbers are duplicated, and their meaning lives only in nearby comments. The 250 shows up four times in the speed setup plus once in the guide pause, and 20 shows up three times. Changing one copy and missing another would quietly break the speed scaling or the test-drive timer.

The file already reads shared values from Global, such as Global.VECTOR_UP, Global.VECTOR_ONE and Global.CAR_SPEED_STATE_INVERSE_RATIO, so I will point every literal at a named Global value rather than add private constants inside PlayerCar. Local consts would fix the duplication inside this one file, but they would split tuning between two homes. Nothing else changes alongside this, so the Global class probably already declares these names. Before relying on that, I still need to confirm that each one exists and holds exactly the value it replaces.

Signs are where mistakes are most likely. The drain keeps its minus sign at the call site, so the shared value has to be a positive 30. The downward jump force replaces -0.7 directly, so that value must already be negative. In the near-miss centre formula, 8 appears both as the box length and inside the offset, and both spots should use the same length value so the rear edge stays at -0.5 as the comment says. The guide-pause line used the integer 250 while the speed setup used 250f. A float constant should keep the guide-pause result the same, because GetSlineSpeed is multiplied first and the division then runs in floating point, but I want to check the constant's type.

I am deliberately leaving some literals alone: the Lerp blend factors, the 0.5 tween and guide-pause durations, the 0.2 white-mask fade and the gas bonus added to MaxGasProgress. They are either smoothing rates or one-off values with no duplication, so moving them adds little. The comments that quote the numbers (30 per second, 8 to 12, 2 s or 5 s, 15 pixels, 16 and 0.7) stay accurate only while the constants keep those values. I will leave them, since they still explain the arithmetic, but they will need updating whenever someone retunes a value.

A test should pin down that nothing changed in play. It should cover the per-step nitro drain at a 0.02 s step, the brushCollider size and centre z for radarScale 1 and for the bonus scale, the speed and max-speed values on a 250-long and a 500-long spline, the combo expiry at 2 s and 5 s, and trialCarTime after each reset path. A quick check of the jump arc and the boat and plane camera targets would catch a wrong sign or a swapped height and distance.